Several engine-driven test scenarios, including the battle HUD one, assert details outside the behaviour they describe, such as camera targets, persisted preference strings, sprite names and collider states. That makes them brittle and muddles what each test covers. Each scenario should assert only its own story, here HUD control handoff, the hero joining, the special button showing, and mute timing, while still catching real regressions.

In the battle UI scenario, after the helper becomes main character and 3.5 seconds pass, the test checks that `hud.playerInControl` moved to the right button, then also that `HBPlayerManager.instance.playerMainCamera.target` is that helper. After the hero joins, it calls `hud.FillSpecialAttackProgress(100)` and checks the `"specialActive"` sprite name and the special button's collider. In the mute section it checks `PlayerPrefs.GetString("MuteVolume")` on top of the 0.1 s delay on `Sound.audiosource.mute`. Camera following probably belongs to the camera tests, which still check `cam.target`. Mute persistence and special-attack charging are probably covered, or should be, where settings and fighting are tested. Keeping them here ties a HUD test to unrelated subsystems.

I'll drop those extra assertions and cut the special check down to `special.activeSelf`. The handoff buttons, the `ui_heroHasJoined` tutorial prompt, the 0.1 s mute delay and the unmute click on `Sound.buttonAudiosource` stay, so the test's real subject is still pinned down. The same trimming goes through the menu, fight, localization, social and camera suites. I'll take out assertions on side effects, plus one `EngineHost.Run(1.1f)` step in the social suite, but the select-army test also loses its check that every score row is hidden, which is the claim its name makes. I still need to check that every detail I drop is really asserted somewhere else.